The death-skin test does not really check both player meshes. It treats `mestplayer` only as a signal that something changed and reads the name from `mestplayerquan` alone. The test should confirm that each mesh shows the right skin after every one of the ten deaths.

Right now the test takes `mestplayer`'s material once before the loop. After each `P.Ondie()` it compares that mesh's current material with the saved one. If they match, it takes the name as null. Otherwise it reads the name from `mestplayerquan`. So the name of `mestplayer`'s own material is never asserted. A regression where `mestplayer` gets the wrong texture could still pass. Equality with the first material also stands in for "no skin yet". That is an indirect check and depends on how the material instance behaves.

I'll loop over both `mestplayer` and `mestplayerquan` on every death and assert each one directly against the same expectation. That is null before the fifth death, "mate/t3btex0001" from the fifth to the ninth, and "mate/t3btex0002" at the tenth. When a mesh's material is null, I'll compare null instead of reading `.name`, so the early deaths don't throw. This pins both meshes at both thresholds.